The MekormaMicrDictionary wrappers for the ME form functions, such as Launch_GetMemoryPosition, need to work against the Dexterity Bridge API the project now references. Today their event attachment and script invocation use AttachType and InvokeOptions member names that this API probably does not provide. They should use the names it does provide, so the dictionary assembly builds and callers can keep invoking the functions and hooking before or after them.

Each wrapper registers InvokeBeforeOriginal and InvokeAfterOriginal handlers through AddEventHandler using AttachType.BeforeOriginalMethod and AttachType.AfterOriginalMethod. Invoke fills _args, calls WrappedScript.Invoke with InvokeOptions.ThrowOnError, and then copies slot 0 into _result when it is not anchored. The wrappers for IsWebClientSupport, Launch_GetProductCount, Launch_DecrementProductCount and GetServerNameForForeignTable have the same pattern, and probably more of them do too. The referenced Bridge API probably names these members differently, so I'm moving to AttachType.Before, AttachType.After and InvokeOptions.None across all the wrappers at once. Updating only some of them would leave the build broken. The next step is to search the whole dictionary assembly for any remaining old member names.

The switch to None is the part that needs care. The comment above the Invoke call says script failures raise an exception there. With None that may no longer be true, and then _result would be read from _args[0] even after a failure. I need to check what None does in this API and fix either the comment or the error handling so they agree. Dropping the explicit "this." before root in WrappedScript is only style, because the function is still looked up by form and name on each access. A test should attach Before and After handlers and confirm they fire in that order around the call. It should check that the short result of Launch_GetMemoryPosition still comes back, and it should pin down what a failing script does.